When a connector doesn't fit in the beam or the support, or the members aren't compatible, the compatibility check reports it as a computation error. That misleads users into thinking the calculation failed. These are really design problems with the chosen geometry, and they should be reported as design warnings.

AddCompatibilityWarnings passes the results of CheckConnectorFitInBeam, CheckConnectorFitInSupport and CheckMembersCompatibility to m_designer.AddWarning, all tagged WarningTypes.ComputationError. None of these checks describes a numerical failure. They describe a connector that doesn't fit or members that don't match, which is a design condition the user can fix by changing inputs. So the category is wrong. I'll switch all three calls to WarningTypes.Design and keep the owner and the check calls as they are. Changing only some of them would leave the report inconsistent.

AddWarning probably ignores empty check results, so the category only matters when a check actually returns text. Whatever filters or colours warnings by type still needs a look, because these messages will move groups in the UI and reports. A test should build a connection whose connector overhangs the beam, then assert that the warning is recorded under Design and not under ComputationError.